The viewer's test suite never exercises the Help menu. Nothing checks that "Help Topics" and "About" can be opened from the main window without raising an error message, or that the About box shows a title. A regression there would go unnoticed, so a test should cover this path.

The existing tests drive the viewer through a scripted Viewer helper. When waits for a named form and acts on it, and Idle waits until the main window is the only visible form. They collect any message-box text into Messages. For this path I cancel SelectReportForm, so no report is open and the pages check has to be switched off by passing false to Idle. From the idle main window I click menuHelpTopics and then menuHelpAbout. Then I wait for AboutBoxForm, record its Text and close it. After that I wait for idle again and close the main window.

The risk is timing. A dialog that has just closed may not have returned to its caller yet when the next Idle fires. Idle now needs several quiet ticks in a row, which makes this sequence reliable. The assertions pin down two things: the About title is not empty, and Messages stays empty, meaning neither menu raised an error box.